The pretty-printing code turns the separator character into a string through a helper called `fej`. The name says nothing about what it does, so every reader has to look it up. Call sites should use a name that says outright it converts a character to a string, with identical output.

Across many pretty-print builders, including this one that writes the case label after the text built so far, the single separator character `lzbasetype.DmChars` is joined to the result through `Borland.Delphi.Units.System.fej`. The call often sits next to `AdjustPos` and `GetPPLength` when computing alignment, so its meaning is clear only from context. It is unclear why it has that name. The fix is a plain rename to `CharToString`, applied at every call site. I am not wrapping `fej` locally or inlining `.ToString()`, because a single shared name keeps the builders consistent.

The rename has to cover every file that calls `fej`, and the `Borland.Delphi.Units.System` helper itself still needs a look. I need to check whether `fej` should stay as an alias for any callers I don't reach. The behaviour must not change at all, so the offsets such as `GetPPLength(text) + 1` stay as they are. A test should check that the pretty output for a labeled case, or a similar statement, is unchanged byte for byte, including the column of the label.